In the shadow visualization code, the local variable holding the newly created shadow child object is called `gameObject1`. The name says nothing about what the object is and is easy to mix up with the `gameObject` parameter. It should get a descriptive name so the method reads clearly, with no change in behaviour.

`AddVisualization` receives a parent `gameObject` and creates a child named after `Name`, falling back to "Shadow". It gives the child a `Spatial2D` built from `Position`, `Rotation` and `Scale` and a `ShadowComponent` built from `Path` with 1. Then it adds the child to the parent's `Children`. The local is `gameObject1`, and having that next to `gameObject` makes it easy to misread which object gets the components and which one is the parent.

I'm renaming the local to `shadowObject`, since it is the shadow child. The existing comment about unnamed shadows already frames it that way. This is only a rename inside the method, so nothing outside it needs to change. The construction, component order and fallback name all stay the same. Existing tests, if any, should pass unchanged. If I add one, it should check that a null `Name` yields a child called "Shadow" carrying both components.